When the assistant helper takes the connection but never answers, the availability check in AssistantWsUtil hangs forever. IsOnline blocks, and so does the poller that calls it, which can then never be stopped. A helper that does not reply within a short time should count as offline. Later real calls must still be free to wait for the user.

Right now the helper that tests a service points the proxy at the rebuilt URL and sets service.Timeout to -1 before calling testDelegate. A helper that accepts the socket but never replies therefore blocks the test indefinitely. IsOnline inherits that, and the poller thread sitting in IsOnline can't observe its running flag. I can't simply drop the infinite timeout, though. Later calls may wait on the user's answer in a dialog, so those need to stay unbounded.

So I'll bound only the probe. I'll set the timeout to a 10-second constant before testDelegate and restore -1 once the test returns. If the test throws, the existing catch already treats that as unavailable, and a timeout lands there. The proxy that GetAssistantService builds needs the same treatment. A test should point the lock properties at a listener that never answers and assert that IsOnline returns false within a bounded wait.